A form field of the state-list kind (ElencoStati) should open in a record's detail view as a dropdown holding the entries of the stored list its parameters name (for example "glist":"L1"). Users need to pick a state from those defined values instead of typing free text. The form-controls test should add such a field and check that the dropdown offers the stored list's entries.

The test builds a module whose JSON "fields" array already holds a value-splitter field, an additional-table field bound to "calls", and a button field that writes the notes. It then opens a detail with AggiungiDettaglio and checks the control hosted by each field. A state-list field needs the same treatment. Its parameter "glist" points at a stored list, and the control should be a CElenco whose TextEdit1 items are that list's entries. The control builder probably has to map TipoCampo.ElencoStati to CElenco and load the items from the list's stored values, the same way an ordinary list field is filled. That mapping and loading still needs a look in the control-building code.

I add a "fase" field with {"glist":"L1","STYLE":{"TF":0}} next to the other fields. In the detail test I cast its Controllo to CElenco and assert that TextEdit1.Properties.Items.Count equals 2. The 2 assumes that list L1 in the test fixture holds two entries, so I need to confirm the fixture before relying on that number. The assertion pins two things: the control type, since a wrong type makes the cast fail, and that the items really come from the stored list rather than being left empty.